Opening an already saved import for editing fails, or shows wrong data, when one of its expenses is set to be prorated automatically. The prorating choice is saved as S or N, but the import's expense data expects 1 or 0. Saved imports with such expenses need to reopen correctly, showing their header, purchase orders and expenses.

The function that loads an import fills BE.Compras, BE.Detalles and BE.Gastos. For expenses it runs SELECT * over importaciones_gastos and maps the rows straight into AsignacionGastosBE. The flag_automatico column holds 'S' or 'N', which is what the screen's radio group supplies. The entity, though, holds that flag as 1/0, so the mapping probably fails or misreads it as soon as a saved expense carries 'S'. That is why Editar on a saved import breaks.

I would rather convert at the read than change the column or the entity, because the save path and the radio group both work with S/N already. So the query lists its columns and uses CASE WHEN flag_automatico = 'S' THEN 1 ELSE 0 END. Under that CASE, 'N', NULL and any other value all read as 0. Listing the columns means I must include every one the entity needs, and I still need to check that nothing depends on SELECT *. The screen test should insert an expense with 'S', open ImportacionesEdit on that import, and assert that the glosa and the order come back.